The Settings page has three problems. Options that belong to the shared common settings, such as using the ignore list for deleted files, do not survive a restart: saving the page keeps only the application's own settings. Under Mono, checking the page for input errors can throw, because the error provider changes the control list while it is being scanned. And choosing a different FTP scan timeout or new-files rescan interval radio button does nothing on the page. The page should save every setting it shows, validate on Mono without crashing, and react when these choices change.

Today AnyErrorProviderErrors walks qErrorP_Proxy.ContainerControl.Controls directly, casting each entry to Control and calling qErrorP_Proxy.GetError on it. It reports an error when any control's error text is not empty. On .NET this is harmless, but Mono's ErrorProvider adds its icon control to the parent of a control it is asked about. Here that parent is the very collection being enumerated, so the first GetError call can change the collection mid-loop and the enumerator throws. The simplest fix is to take a snapshot of the controls with ToList before calling Any. The scan still covers the same direct children, and any icon controls Mono adds during the loop are simply not visited. That is fine, because they are never in error themselves. Scanning deeper or dropping the error provider would change behaviour that works today, so I will not do either.

The save path gathers the values from every tab and writes them into two settings classes: Settings.Default for the application, and ShareWatcher.Common.Properties.Settings.Default for shared values such as UseIgnoreList_DelFiles. Only Settings.Default.Save() is ever called, so anything put into the common class stays in memory and is lost when the program closes. I will save the common class right after the application one, still inside the try and still only after every conversion has succeeded. A failed conversion then still writes nothing. I will also update the comment to say that both classes are written. I should check whether any other code saves the common settings for its own reasons, but calling Save twice does no harm.

The designer code creates the four FTP scan timeout radio buttons (120s, 5s, 30s and the free-entry XXXXs one) and the four new-files rescan timer buttons (5min, 30min, 60min and XXXXmin). None of them has a CheckedChanged handler, so switching between them never reaches the page logic. That logic probably enables or disables the masked text box next to the free-entry button and refreshes its validation. I will wire each button to its own handler, following the naming the class seems to use: AnyRadioB_FTPScanTimeOut_120s_CheckedChanged, AnyRadioB_NewFiles_RescanTimer_5min_CheckedChanged, and so on. I still need to confirm that these handler methods exist in the partial class with matching signatures. If any are missing, the build will tell me and I will add them.

One edge case worries me. CheckedChanged fires for both the button being unchecked and the one being checked, so each handler probably has to look at its sender's Checked state rather than assume it was selected. LoadSettings also sets these buttons when the page opens. Once the handlers are wired, loading will run them too, so whatever they do has to be harmless at load time, before the user has touched anything.

With the handlers wired, the error-provider path probably runs more often, for example whenever the free-entry box is enabled or cleared. That makes the Mono fix more pressing, because any radio click could then lead to the crash.

The tests should build the page the way Main does: call Prep, open the settings screen, put the page in a shown form, then call LoadSettings. They should pin down four things. Saving and then reloading the common settings gives back a changed value such as the deleted-files ignore-list option. Validating the page with an error set does not throw and reports the error. Selecting a free-entry radio button, or moving away from it, changes the page as expected. Each test should reset both settings classes before and after it runs, so that saved values do not leak from one test into the next.